Several event handlers for the MELRATOR discussion form need per-user-session state so they can track how deeply they are nested or re-entered, and they need slots where pre and post logic can be attached. Today this class has no place to keep that state. Any counter kept in an ordinary static would be shared by every session on the server, so one user's activity could skew another's. We want each session to have its own independent nesting state for these handlers, and we want pre/post hook points available, consistent with the sibling handler classes getting the same treatment.

Right now this class ends with a handler that finishes by calling aoe(sender, e). Nothing in it can remember state from one invocation to the next, and it exposes no pre/post delegate fields. The sibling handler classes for the same form are gaining the same kind of members in this round, so this class has to keep up with them.

The real need is nesting counters that are scoped to the session. The obvious move is a plain `static Stack<int>` field, but that is wrong here. A static on the server lives in the process and is shared across every user session, so concurrent users would push and pop on the same stack. So I'll route storage through XppSessionStaticVariableHelper. Each getter calls GetObjectInSession and casts the result to Stack<int>. Each setter calls SetObjectInSession. Both build the key with GetKey from the type handle of HcmDiscussionFormMELRATOR_EventHandler and an integer slot. I'll add five getter/setter pairs (asb/asc through asj/ask) on slots 932 to 936. I'll mark each accessor SpecialName so it looks like the other session-backed accessors. Names like asb or agh don't tell you much. I'll keep them because they match the pattern the neighbouring classes already use, not because the names carry meaning.

The delicate part is key uniqueness. Every class keys off the same HcmDiscussionFormMELRATOR_EventHandler type handle, so the integer slot is the only thing that tells the entries apart. The companion changes already take 908–909, 922–924, 930–931 and 937–938. I'm picking 932 to 936 to fill the gap between them without overlapping. Any other slots used elsewhere in the project still need a look, because a collision would silently let two handlers share one stack.

I'll also add ten public static XppPrePostDelegate fields, agh through agq, laid out in pairs. My reading is that each pair is a pre slot and a post slot for one handler. The five pairs probably line up with the five session stacks, but the code doesn't enforce that, so whoever invokes them has to keep the pairing straight. These fields are ordinary statics, not session-backed. They default to null, so any code that fires them has to check for null first.

Edge cases. Before a session has ever called a setter, the getter returns null, so callers have to create a stack and store it before pushing to it. Because the getter hands back the same object that is stored, changing the returned stack in place changes the session's state without needing another set. That is convenient, but it also means a pop without a matching push will throw on an empty stack. The cast is safe only as long as nothing else writes a different type to the same slot, which is one more reason to keep the slots unique. Wiring the handlers to actually push and pop is probably done elsewhere in the project. This class only provides the storage.

A test should pin down four things. In a fresh session, each getter returns null. After a setter is called, the matching getter in the same session returns that same instance. Two sessions don't see each other's stacks. Writing to one slot, say 932, leaves the neighbouring slots (933, and 931 from the companion class) untouched. It's also worth a test that the delegate fields start out null and that a handler still runs normally when they are unset.